When the game server stops and starts again on the same ports, the game should notice the dead link and log back in on its own under the player's existing id, not a new one. Today a guest's reconnect may not come back as the same player.

Per the existing heartbeat behaviour, four unanswered beats drop the link and the game then logs in anew. In the login path in GameCenter, the flag "IsNeedGenerateID" is read with a default of 1 but never written back there. So whether a guest's id and its token are generated once or again probably depends on other code setting the flag, and a login after reconnect may not carry the id the player had. I want the id generated once and kept, with its token, so a reconnect reuses it. The smallest step is to persist the flag where it is read, rather than reworking the reconnect flow. I still need to check that the flag's other writers agree with this.

The test pins down the whole round trip. It starts online, stops the server, and starts a fresh one on the same HttpPort and SocketPort. It then runs 240 frames of one second each. The id stored under "LtAddressKey" must then be found in the new server's world, read under its lock, and socketState must return to SOCKET_ONLINE. The new server is stopped in a finally block so a failure doesn't leave the ports held.